The daily bonus timing code is harder to read than it should be. The value returned by `GetFromLastTimer` and used in `CheckDailyBonus` is called "in-game time", but it is really the time since the bonus was last claimed. The getter also carries a throwaway string variable seeded with a meaningless "n" placeholder. Please tidy this up so the names say what the values mean and the clutter is gone. Behaviour must not change: which button opens, the day count written back, and the first-run handling should all stay exactly as they are.

`GetFromLastTimer` starts with an empty `TimeSpan`. If `GameData.DailyBonusTime` is not empty, it parses that string with the invariant culture and subtracts the result from `DateTime.Now`. Before parsing, it copies the saved string into a local `LastTime` that was initialised to "n". That local does nothing: it is assigned and read straight back, and "n" is never used. Both the local in the getter and the one in `CheckDailyBonus` are named in-game time, which suggests play time and not time elapsed since the last claim. The comments beside the checks already describe the value as a span since the claim, or a zero span when no claim is recorded, so the names are the odd ones out.

I'll rename both variables to `timeSinceClaim` and pass the saved string straight to `DateTime.Parse`, dropping `LastTime`. I'm keeping the structure as it is: the explicit empty span, the debug log of the saved time and the "Not saved time.." print in the else branch. This is meant as a readability pass with no effect on behaviour, so it should be easy to review next to the other small tidy-ups going in with it (a redundant initialisation in `SoundManager`, a redundant cast on `Instantiate`). The method name `GetFromLastTimer` and the misspelled `SetCliamButton` are probably called from elsewhere, so renaming them is a separate job.

Nothing else needs to change, because both locals are private to their methods. A test should pin down the current behaviour at the boundaries. An empty `DailyBonusTime` should give a zero span, leading to a day count of 1 and button 0. A count of 6 or more with at least one full day elapsed should still force the count to 6 and open button 6. A saved time one or more days old with a lower count should still reach the `Days >= 1` branch. A saved time less than a day old should fall through both branches as it does today.